In the product list, the stock column shows the wrong figure. When the settings' quantity type is Handel, a line shows the warehouse quantity, and for other types it shows the trade quantity, which is the reverse of the setting. The column should show the quantity the setting names, so salespeople see the stock figure they chose.

For product lines, the adapter picks the stock text from preferencesService.TypeOfQuantities. It shows WarehouseQuantity when that equals MH_QuantityType.Handel and HandelQuantity otherwise, which inverts the user's choice. The comment above it even states this behaviour. The fix is to test for MH_QuantityType.Skladisna, the warehouse type, so that choice shows WarehouseQuantity and every other type falls back to HandelQuantity. I also reword the comment. I keep the else branch rather than matching Handel explicitly, so any other quantity type still gets the trade figure. The number formatting via QuantityFormatService.GetFormat and the unit suffix stay as they are.

A test should seed a product whose HandelQuantity and WarehouseQuantity differ and leave the quantity type at its default. That default is probably Handel, but I still need to check it. The test should then assert that the stock text shows the trade figure, for example 80 against a warehouse 95.